The fortresses mode (game mode 2, 元素争夺) of the Stones online room has no test for the award round. When the server resyncs a player into an award round (action 17), the client should show the "请执行奖励回合" prompt. Clicking a card on which the player does not hold three fortresses should do nothing. Only a card carrying three of their fortresses should be taken and submitted as action 11. Another player's fortress placement (action 8) should also show on the card and lower that player's fortress count. A regression test is wanted that covers this flow.

Several online-room tests in this suite already drive the game through helpers: OnlineRoom, Deal, Env, State, Seat, Field and PathOf. None of them exercises the fortress rules. So I plan a test that puts the client straight into an award round through a MessageType_DATASYN resync, rather than playing turns until the round comes up. Playing there turn by turn would be slow and fragile. A resync lets me set the table exactly as I want it.

For the setup I deserialize a dealt table and mark slot 9 with three of the user's fortresses. Slot 10 gets a single fortress from the other player, which is a trap for any check that only looks for "has fortresses". Both PlayerData entries start with fortresses = 3. The user also gets two chips of each colour, so the gems cannot be what stops a purchase. The room needs to run under the HonourExPand rule version, and I assert that first so a wrong mode fails loudly instead of passing by accident. The round only starts once the control reaches "PlayerTurn". After that the toast text must be exactly "请执行奖励回合".

The core behaviour has two parts. A click on shown[8], which holds none of the user's fortresses, must leave me.actionBean.card_click null. A click on shown[9] and then Btn_Submit_Click must send an action 11 message with cardid 9. I match the escaped JSON fragments `\"action\":11` and `\"cardid\":9,`. The trailing comma keeps cardid 9 from matching a longer id. After the submit, blueCards must hold one card. I assume this reflects the award pick being applied on the client, but I should check that blueCards is really where the award card lands.

The last part tests the opposing direction. A MessageType_POST_PICKCARD push with action 8 and cardid 4 for users[1] should add that user to the fortresses list of the card in slot 4. Their fortressNum should drop from 3 to 2. I read showCards again inside the wait, because the array may be rebuilt. Finally, no exception logged by EngineHost should carry "Stones" in its stack trace. That catches null references in the fortress rendering even if the assertions above pass. No production code changes are planned. If the test fails, that points at the client logic, and I will look there next.